The "than" barcode product is recognised across the transaction screens by comparing against the bare literal 10009100000132. That literal is repeated in many places and gives no hint of its meaning. The check should use one named master id, so the meaning is clear and the value lives in a single place.

In this file, two checks decide whether to open ERPThanBarcodePopup. One is serialNoProduct.Equals(10009100000132) in the duplicate-barcode path. The other runs on the ISSERIALNOPRODUCT value read from rowData when a new row is built. Both compare a long against an int-less literal, and other files repeat the same number, sometimes with an L suffix and sometimes without. Sibling ids like 10009100000120, 10009100000123, 10009100000125 and 10009100000386 also appear as bare literals. I'm replacing each with a cast from MstIdsEnum: ThanBarcodeProduct, SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct, StaticBatchBarcodeProduct.

The cast to long matters. long.Equals(object) given a boxed enum would return false, so the explicit (long) keeps the comparison numeric, just as it is today. The enum member's underlying value must be exactly 10009100000132, so the enum probably needs a long base type; that needs a check. The popup, cancel handling and difference recalculation stay untouched. A test should confirm that a row with id 10009100000132 still opens the popup and that other ids do not.